In a navigation menu, items that have no Value all share one open state: opening one of them opens every other item without a Value. Each such item should open and close on its own, like items with distinct Values, so menus work without giving every item a Value.

Today IsOpen compares Menu.ActiveItem with Value, and the setter writes Value into ActiveItem. When Value is null, two problems follow. Every item without a Value compares equal to every other one, so they all open together. Worse, opening such an item writes null, and null is also the closed state. So the item probably cannot show as open without every other Value-less item also showing as open whenever the menu is closed. I give each item a per-instance fallback, a readonly Guid string made once per component. IsOpen then compares against Value ?? fallback and sets the same. I keep null as the meaning of "nothing active". Items that set the same explicit Value still share state, and closing any item still sets ActiveItem to null, closing the whole menu.

Other places that read ActiveItem or Value directly may need the same fallback. The trigger and content, aria or data-state attributes, and keyboard handling on the menu are likely candidates and still need a look. A test should check that two items without a Value open independently. It should also check that a Value-less item reads as closed when the menu has no active item, and that items with a shared explicit Value still open together.